When the game's run timer is stopped, a timer tick that was already running or waiting can fire afterwards and overwrite the final run time with a later reading. The shown finish time must stay exactly what Stop set, regardless of when ticks land.

Right now `_timer_Elapsed` runs on a pool thread for each `System.Timers` tick. It recomputes `_displayTime` from `DateTime.Now` minus `_startTime` and calls `DisplayTime`. `Stop` calls `_timer.Stop()` and then sets the final time from the given finish moment. Stopping this kind of timer does not cancel an Elapsed handler that is already executing or already queued. So a late tick can write `DateTime.Now` over the final time after `Stop` has set it. I plan to add a private lock object, `_timerLock`, and hold it both around the whole tick body and around `_timer.Stop()`. Inside the lock, the tick returns early when `_timer.Enabled` is false.

This gives two cases. A tick that is mid-run finishes before `Stop` continues. A tick that was waiting sees the timer disabled and leaves the display alone. I only want `_timer.Stop()` inside the lock, not the final-time update.

One thing still needs a look. If `DisplayTime` marshals synchronously to the UI thread and `Stop` is called from that same thread, the two could deadlock. A test should call `Stop` while ticks are firing and check that the final shown time equals the finish moment minus the start.